When the data view is scrolled well down and a filter leaves only a few rows, the list shows nothing. The matching rows are there but sit above the visible area. The view should jump back so the filtered rows show from the top.

After a filter, the row-count update sets ListView1.VirtualListSize to the new shown count. The scroll position stays where it was, though. Say TopIndex was 30 and the filter leaves only ten rows. The virtual list then has no item at the old top, so TopItem is Nothing and the control paints an empty area. A nonzero count with a missing TopItem is a clear signal of this state. So right after setting VirtualListSize I reset TopIndex to 0 when TmpCount > 0 and TopItem is Nothing. I considered always resetting to 0 on every count change. I rejected it because it would throw away the user's place whenever a filter still covers that position. A count of zero needs no reset because there is nothing to show.

The test builds 60 rows, ten of them tagged "few". It hosts the view in a shown Form, since TopItem probably needs a real handle. It scrolls to 30, filters on column 1, and asserts that TopIndex is 0.